The settings window refuses to accept valid device settings when the groups box or the extensions box is left empty, or when a list ends with a separator such as a trailing comma. The empty piece is reported as a device that does not exist, so a user who monitors only extensions, or only groups, cannot save. Empty pieces should simply be ignored, while real entries are still checked. Also, the event chooser for starting the external application should offer the same call events, in the same order, as the run-card event chooser.

Today `CheckDeviceExists` joins `tbxGroups.Text` and `tbxExts.Text` with ':' and replaces ',', ';' and '.' with ':'. It then splits with a plain `Split(':')`. That call keeps empty pieces, so an empty box, a trailing comma, or "101,,102" each yield an empty entry. The loop requires every entry to match the second field of some `Core.Core.pbx_dss_parms_list` row. An empty string almost never does, so the method returns it as the missing device. The doc comment even says this outright. The cause is the split, so I will split with `StringSplitOptions.RemoveEmptyEntries` rather than special-case empty boxes before joining. Special-casing the boxes would still miss doubled or trailing separators. I am leaving trimming alone on purpose: " 102" still has to match exactly, and the comment about that still holds.

Removing empty entries breaks an old assumption. The loop can now run zero times, and the comment claiming `flag` is always true at the end becomes wrong. With no entries, `flag` keeps whatever value it had before the loop, and `reterr` stays empty. I need to confirm that the branch after `if (flag)` returns `reterr`, so that it yields an empty string. If it does, "nothing to check" counts as success. I will rewrite both comments to match.

The external app now picks its start event by index as `CallEventsToRunCard` numbers them. So I will fill both `cmbOnEvent` and `cmbRunCardOnEvent` from `Enum.GetNames(typeof(CallEventsToRunCard))` after `InitializeComponent`, before the bindings attach. That way the selected index maps straight onto the enum. I will also add a `UserChangedSettings` delegate for the settings-change notification that other parts probably need.

Tests should pin down four cases. First, an empty groups box with valid extensions returns empty. Second, both boxes empty returns empty. Third, a trailing comma is ignored. Fourth, a missing group is still reported before a missing extension.